The text-driven harness that prints the current scene has two gaps. It skips any world-space text, such as labels on units or buildings, so those never appear in the dump. It also does not advance game time the way real play does. The harness should list all visible text and run in real time, so what a driver sees matches the game.

Right now the scene dump prints the scene name, then every UI Text with a non-empty string as "name: text", then the buttons. TextMesh components are never queried, so in-world text that isn't on a canvas is invisible to whoever drives the console. The fix is to add a second pass over FindObjectsOfType<TextMesh>() that uses the same empty-string filter and the same indentation, so the output format stays uniform. I'm keeping the Text pass and the TextMesh pass as separate loops rather than trying to merge them, because the two types don't share a useful text base. Empty strings stay skipped.

Separately, Host.RealTime needs to be true before the first scene loads. That way, time-based behaviour like UnitSpawner's spawnInterval, which is now also capped by maxUnitsToSpawn, probably follows real timing. A test should check that a scene with a TextMesh label shows that label in the dump.